The On hook helper classes for the Relay models (Allocation, JoinAllocation, AllocateResponseBody, Region and others) each declare their own hook_ and orig_ delegate types inline, next to the events. The declarations are written differently from file to file: doc comments, type spelling and ordering all vary. That makes the delegate signatures hard to review and easy to let drift from the members they describe. I want the delegate types kept apart from the event helpers and written one consistent way. Existing mods that subscribe to these events or name these delegate types must keep compiling unchanged.

Right now the static class Allocation declares three pairs of delegates: hook_ctor/orig_ctor, hook_SerializeAsPathParam/orig_SerializeAsPathParam and hook_GetAsQueryParam/orig_GetAsQueryParam. Each pair sits right before the event that uses it, and each delegate is marked EditorBrowsable(Never). The event bodies go through HookEndpointManager.Add and Remove with those types. The sibling classes do the same job in their own styles. JoinAllocation uses inheritdoc and writes System.Guid and System.String. Region puts its delegates at the bottom, with fully qualified attribute names and param docs. Allocation writes Guid and string without qualification. None of this is wrong, but it repeats the signatures in three ad hoc formats and mixes declarations with event plumbing.

I plan to take the delegate declarations out of the helper class and mark the class static partial. The events keep their names and keep using hook_ctor, hook_SerializeAsPathParam and hook_GetAsQueryParam. That means those types still have to be declared somewhere as nested members of On.Unity.Services.Relay.Models.Allocation, in another partial part of the same class. I prefer this to just reformatting the delegates in place. Nesting keeps the public type names exactly as they are, so a mod that writes On.Unity.Services.Relay.Models.Allocation.hook_ctor still resolves. Moving the delegates to namespace level or renaming them would break those mods.

There are a few details to watch. Every part of the class has to carry partial, and static on any one part makes the whole class static. The other part also has to sit in the same namespace and assembly. The signatures in the new declarations must match the old ones parameter for parameter. For Allocation's constructor that means Guid, List of RelayServerEndpoint, RelayServer, three byte arrays and string, with that order kept. Otherwise the reflection lookup in the event body finds the right ConstructorInfo but gets a delegate that does not fit it. EditorBrowsable(Never) should stay on every delegate so IntelliSense stays as it is today. The same reshaping has to happen in JoinAllocation, AllocateResponseBody, Region and probably the remaining model helpers. I still need to check each of those for members I have not gone through yet.

A test should confirm that the project builds with every On helper now partial and no delegate declared twice. It should also subscribe to and unsubscribe from ctor, SerializeAsPathParam and GetAsQueryParam on Allocation, checking that the hook fires and that orig still reaches the original body. Finally, it should use reflection to assert that the nested hook_ and orig_ types exist under their old names, with unchanged Invoke signatures.